The schema-reading code in the data provider wraps values in casts to the types they already have, such as the column id read as a short and the command's active reader. This clutters the code and hides its intent. It should read cleanly, with behaviour unchanged.

In the schema routine, each row's column id is read with reader.GetInt16(3), which already returns a short, and then cast to short again before indexing columns. Further down, command.ActiveReader is cast to ObbetecDataReader before it is stored in a variable of that type. Both casts do nothing at run time. The same tidy-up is happening in sibling files, which drop redundant casts and throwaway temporaries, so I'm dropping these two to match. The cast on the lookup result to ObbetecDbField stays, because it still converts the looked-up value.

Removing the reader cast only compiles if ActiveReader is declared as ObbetecDataReader. I expect it is, but I still need to check that declaration. The index key keeps the same type, so lookups into columns behave exactly as before. A test should confirm that schema retrieval still fills in BaseName from index 4 for matching fields. It should also confirm that a command with no active reader still throws InvalidOperationException with the same message.